Picking the last open line of a pick ticket through the normal pick-complete path leaves the ticket marked In Progress. Its batch never completes, the host is never notified, no completion history is written, and the sales order's status is not updated. The short-split path already closes out tickets and batches, so the result depends on how the final line was finished. Confirming the last pick should complete the ticket and, where it applies, its batch. It should fire the host triggers in that order, log both events and bring the order's status up to date, so downstream systems and operators see finished work as finished.

Right now the pick-complete method in PickingService records the pick and saves it. It then publishes a PickTicketStateChangedEvent and returns a PickingCompleteResponse with the line's quantities and status. Nothing after the save checks whether that pick was the last open line. The ticket's Status stays InProgress, and an existing test actually asserts that after a full 3-of-3 pick. That assertion encodes the missing behaviour, so I'll drop it. SplitShortedQuantitiesToNewPickTicketAsync already does the full close-out. It asks PickTicketIsPickedComplete, marks the ticket complete, handles the batch via BatchIsPickedComplete, invokes the host triggers and writes history. Nothing else in this file does this for an ordinary pick.

I'll mirror that sequence here instead of inventing a different one. Pushing it into a subscriber of PickTicketStateChangedEvent is tempting. But the response has to carry PickTicketIsPickedComplete and BatchIsPickedComplete back to the caller. The host triggers also live on the request data as PickTicketCompleteHostTrigger and BatchCompleteHostTrigger. Both of those tie the work to this call. Keeping it inline also keeps the two paths consistent, so I don't have two interpretations of "complete". Pulling a shared helper out of both paths may be worth doing later. For now I'd rather match the existing code closely.

The ticket gets Status Complete and CompletedUtc set to the same `now` as the pick. Lines of an unbatched ticket are deactivated with ExecuteUpdateAsync. Lines of a batched ticket stay PickActive until the whole batch finishes, because other tickets in the batch are still being worked. The PickTicketCompleted history log needs the batch name. So the lines query has to ThenInclude the ticket's Batch, otherwise pickTicket.Batch would be null and the batch step would silently never run. If the ticket has a batch, I ask whether every ticket in it is done. If so, the batch becomes Complete, every still-active line in the batch is deactivated, the batch trigger fires with the line's device name, and a BatchComplete log is written.

Ordering matters in a few places. ExecuteUpdateAsync goes straight to the database and bypasses the change tracker. That's fine because the tracked entities I change are the ticket and batch, not those lines' PickActive flags. The ticket save has to happen before BatchIsPickedComplete runs, so that this ticket already counts as done when the batch is checked. The event publish moves to the end so subscribers see the final state. After that I call _salesOrderService.RecalculateAllStatusesForOrdersAsync for the ticket's order. The order's status and picking-completed time are derived from its tickets, so it probably needs recomputing once a ticket closes.

For edge cases: when the ticket still has open lines, nothing new happens beyond the order recalculation and the publish. When a ticket has no batch, the batch branch is skipped entirely. The triggers are nullable delegates, so callers that don't set them are unaffected. Device and cart labels fall back to empty strings when missing.

The test should seed one ticket, put it in an in-progress batch named B1, and pick the full quantity. It should then assert that both response flags are true. The triggers should fire in order as ticket then batch, with the right ids and device "GUN-1". Both ticket and batch should read back as Complete. The order should stay InProgress with PickingCompletedUtc set, which shows the recalculation actually ran.